Three ad-handling problems need fixing. First, when a rewarded video's next load fails once, the network stays empty until something else triggers a reload. The first failure should lead to one more load attempt, and that allowance should come back after each successful load. Second, asking for the banner again while it is already showing can leave it stuck on screen when it is cancelled. Third, on devices with a comma-decimal locale such as German, revenue multipliers and banner reload times are misread. Purchase revenue is then reported to AppsFlyer with a comma. All three cost fill or revenue accuracy.

Settings such as the revenue multiplier and banner reload time are parsed with a plain float.Parse, which uses the current culture. Under de-DE the dot is a group separator, so a configured "0.7" does not come out as 0.7. The AppsFlyer tracker also formats af_revenue with a plain ToString, so 2 × 0.7 would go out as "1,4". I am passing CultureInfo.InvariantCulture to every such parse and to the revenue formatting: the AppsFlyer, Unity, Facebook and the sdkKey-based banner network. Setting the thread culture globally would hide the bug instead of fixing the code, and the settings strings are always written with a dot.

For reloads, the Facebook network disposes a failed interstitial or rewarded video and then does nothing. I am giving each format a retry counter that starts at 1. A failure with the counter above zero decrements it and calls InitImageWithUnitId or InitVideoWithUnitId again, and a successful load sets it back to 1. That gives one retry per failure streak without looping forever against a network that keeps failing. The key edge case is repeated plays: the counter has to be restored after each success, or the second play's failure would not retry. The Google and AdColony networks need the same behaviour, which still needs a look in their own files.

For the banner, a second ShowBanner while one is already up must not leave state that makes CancelBanner skip the removal. The Unity network also never passed its BannerOptions to Advertisement.Banner.Show, so its shown and hidden callbacks could not fire. Separately, the Facebook video close path should report RewardsReceived before AdFinished when a reward arrived.

The tests pin these down. For networks 1, 2 and 4, each of three plays starts with fill unavailable. A hook on the " no fill" log line makes fill available again, and after two frames the video must be available. The banner test shows the banner twice, clears the log, cancels, and expects the removal line. The locale test restarts under de-DE and checks the six parsed multipliers {0.7, 1, 0.7, 1, 1, 0.7}. It also checks that a 2-unit purchase on network 0 reports af_revenue "1.4". It restores the original culture in a finally block.